When the player loads the Eldato hall, the EldatoHallPanel component ends up on a placeholder object, but its sub-panels do not. These are the top-left area, the centre hall view, the top-right area, the right-down area and the left-down area. The real prefab carries these on named children, and no code adds them, so the hall screen is incomplete. Those parts should exist whenever the hall panel appears.

Today the placeholder support only knows how to pick a concrete type for an abstract one, through Resolve, which the entry point registers as Host.ResolveAbstract. Nothing reacts when a panel component itself is placed on a placeholder. Components that a prefab carries on its children are never created, because no script calls AddComponent for them. For EldatoHallPanel the missing pieces sit on the children "TopLeft", "MyCenter", "EldatoTopRight", "EldatoRightDown" and "EldatoLeftDown". I plan to keep this data in a table keyed by panel type, listing child path and component type for each part. A small Part<T> helper keeps the entries readable. This is better than special-casing the hall panel in code, because other panels can be added as more entries.

The hook is an Added(Component) method that looks up the component's exact runtime type, so subclasses will not match. For each listed part it finds the child transform and calls GetComponent on it with the part's type. I expect the host's placeholder machinery to create the component on that request, but that still needs a look. If a child path is wrong, Find returns null and this throws. I accept that, because a loud failure points straight at the bad entry. The entry point also has to set Host.PlaceholderAdded to this method. A test should load the hall scene and check that each named child holds its component, and that an unlisted panel type is left untouched.